AddLine on the rich edit control keeps its own copy of the logic for handing work to the UI thread, appending text, colouring it and scrolling to the end, apart from the general text-appending extension. Fixes to one do not reach the other. Lines should be written exactly as any other appended text is.

Right now AddLine checks InvokeRequired and re-posts itself with BeginInvoke. It then calls Document.AppendText, adding Environment.NewLine when outputident2 is true. If state is not empty it wraps a BeginUpdateCharacters/EndUpdateCharacters pair around the new range to set ForeColor, and it calls ScrollToLastEx when validateconnection3 is set. That is the same work the general AddText extension does. Keeping two copies means changes to threading, colouring or scrolling have to be made twice.

I'll have AddLine build the final string, adding the newline when outputident2 asks for it, and pass that to AddText along with the colour, 0 for the third argument, and the scroll flag. I still need to check three things in AddText. Does 0 there mean "no extra formatting"? Does it skip colouring when the colour is empty? Does it marshal to the control's thread on its own, since AddLine will no longer do that? Tests should cover text with and without the trailing newline, colour applied only when one is given, scrolling only when requested, and a call made from a worker thread.